The Insets property on this figure can be set but not read back. Its Write and Read methods also assume the persistence stream is the default XML one and cast to it. Insets should be readable by callers, and it should save and load through any persistence implementation.

Right now Insets has only a setter, which records the old value for undo, so nothing can query the current inset. Write casts aOutput to DefaultPersistenceOutput and adds an XElement named "Insets" directly. Read casts aInput to DefaultPersistenceInput and calls Get<float>. Both casts tie the figure to the XML format and would fail with any other PersistenceOutput or PersistenceInput. That dependency is also the only reason System.Xml.Linq and IxdeRia.IO are imported. I am adding a getter that returns this.insets. For persistence I will call the abstract stream's own members, aOutput.Write("Insets", …) and aInput.Float("Insets"), and drop the casts and the two usings.

The "Insets" key has to stay identical in both methods, and the comment says so. The sibling figures are getting getters, and two of them are losing the same XML imports. I still need to check that PersistenceInput.Float handles a missing key the way Get<float> did. A test should round-trip a non-default inset through Write and Read, and it should also check that the getter returns the value that was set.